In the app's side menu, users on the first (non-médico) branch see only a few entries: history/organizations, associated accounts and billing data. They cannot reach their favourites, their sessions or the access-code screen from the menu. Staff accounts that the server assigns a check-in station also have no menu entry for the QR reader, so they cannot open it to check people in.

The view model fills the Pantallas collection with SampleCategory entries, each with an icon, a localized name from AppResources and a page type. The first branch adds three entries and the else branch adds the OrganizacionesMedicoPage entry. FavoritosPage, MisSesionesPage and CodigoAcceso probably already exist but are never reachable from the menu. I'm adding them as three more entries in the same pattern, placed after the billing entry so the existing order stays as it is.

The QR reader should not be offered to everyone. Entities.Settings.IdEstacion appears to hold the station the server assigns, so I'll add the QrLectorPage entry only when it is non-zero. That value has to be set before this list is built, or staff get no QR entry until the menu is rebuilt, and I still need to check when that happens. I also need to confirm that AppResources has Favoritos, MisSesiones, CodigoAcceso and LectorQR, and that the icon enum has FAStarO, FACalendarO, FACheckSquare and FACamera. A test should check that the first branch yields six entries when IdEstacion is 0 and seven, ending with QrLectorPage, when it is non-zero. It should also check that the else branch still yields the single médico entry.